A level that sets a game sound to a file in its own folder does not play that sound. FindClip only reports a clip as loaded if the level has already prepared it, and otherwise returns New. So a custom sound that was never prepared is treated as missing. When the file exists next to the level, the sound should load and be used.

Today FindClip checks LevelEvent_Base.level.preparedAudioClips for the filename. It returns SuccessExternalClipLoaded only when a non-null clip is there, and New in every other case. The justCheckingIfExists flag is ignored completely. A caller that wants the clip is therefore told New, even when the file sits in the level folder. Callers that set a game sound probably rely on that answer, so any external file that was not prepared earlier goes unused. I plan to keep the prepared-clip fast path. If that misses and the caller is not only checking, I will look in the current level folder from GetCurrentLevelFolderPath. If the file exists there, I will run AudioClipFromFilename synchronously by calling MoveNext until it yields an RDAudioLoadResult, then return that result's type. If the enumerator ends without a result, or the folder is null, or the file is absent, the answer stays New.

SoundData.Prepare calls FindClip first and yields AudioClipFromFilename itself only when that returns New, so it would now load the clip inside FindClip, synchronously, instead of through its own yield. It should pass justCheckingIfExists as true. Running the loader synchronously depends on the loading coroutine finishing without waiting on frames, and that still needs a look. A test should boot a level that uses SetGameSound with a WAV file in the level folder and then an empty filename. It should assert that the run logs no exceptions and check what RDGameSounds.Get reports afterwards.